The test helpers are dense and repetitive. The `Shown` accessor fetches the "Apps" dictionary through reflection once per button. Drop tests repeat the screen-center point math for every button they drop on. A form test packs two assertions into one opaque LINQ expression. Make these helpers readable and clear on failure, with test behaviour unchanged.

Right now `Shown` in the test panel wrapper is a one-line expression. Inside the `Select` lambda it calls `Get<Dictionary<string, string>>(Form, "Apps")`, so the reflective lookup runs once for every button. I'll split it into a getter body: fetch `apps` once, then map each button's `Name` through it. The result is the same array in the same button order. The only change is that the dictionary is now read once per call to `Shown`, not once per element.

The same cleanup belongs in the neighbouring tests. The reorder test builds a `DataObject` and computes a target's center via `PointToScreen` twice. A small helper that drops one button onto another's center expresses that intent. The window-message test flattens `Msg` and `WParam` into one array before comparing. Separate asserts on 0xA1 and 2 show which value differs when it fails.

These are refactors, so the existing assertions should keep passing unchanged.